When a player's nickname contains a double quote, a backslash, or a newline, carriage return or tab, the GetUser request body stops being valid JSON. The server then rejects the request or reads the wrong name, so lookup fails. Nicknames with these characters should reach the server unchanged, inside a well-formed request.

GetUser builds its JSON body by plain string concatenation. The nick is placed directly between quotes. A quote inside the nick closes the string early, a backslash starts an escape sequence, and a raw newline, carriage return or tab is not allowed inside a JSON string. Any of these breaks the payload. The other fields are literals or Facebook/Twitter IDs read from PlayerPrefs. Those are probably plain, but that needs a look.

I'll add a small private static helper that escapes text before it goes into the body. The order matters: backslash must be replaced first, then the quote, newline, carriage return and tab. Otherwise the backslashes added for the other characters would be doubled. A null nick passes through as null, and concatenation turns that into an empty string, which is the same as today.

Other control characters are not covered. Other methods that build JSON the same way, such as LogUser, probably need the same treatment, but that still needs checking. A test should send a nick that contains each of the five characters and confirm the body parses back to the exact original string.